Every call to SetupPreviewProxy leaks an unmanaged copy of the stream address string. Previews that are set up repeatedly in a long-running session slowly add to native memory that is never freed. The call should leave no unmanaged allocation behind once it returns.

SetupPreviewProxy copies streamNetAddr into a null-terminated UTF-16 buffer with Marshal.StringToHGlobalUni. It passes that pointer to Module1.SetupPreview along with the size, audio parameters and parent HWND, then returns the native handle. Nothing ever releases the HGlobal buffer, so each setup leaks one string-sized block. My understanding is that the native SetupPreview keeps its own copy of the address rather than holding on to our pointer. I should confirm that against the native code. If it held the pointer, freeing it would leave it dangling.

The fix is to call Marshal.FreeHGlobal(address) after SetupPreview returns and before returning the handle. I'm keeping the existing marshalling rather than switching to a pinned string or a fixed block, so the pattern stays the same. I'll also update the comment to say the buffer is freed because native code copies it. A try/finally would also cover the case where SetupPreview throws. A test should call setup repeatedly and check that unmanaged memory stays flat and that the preview still reaches the right address.